The small WPF host that loads the podcast plug-in stands in for only part of the Evvinor host. Two host duties are missing. It cannot pass the plug-in a podcast-service message, so message handling can't be exercised. The File menu's cancel entry does nothing. I want to start the program with the path to an XML message file and have the plug-in receive that message once the window is shown. I also want that menu entry to cancel the plug-in's work.

Right now Main takes no arguments. It builds the application, the host, the podcast plug-in, the menu and the dock panel. It wires Closing to IsReadyToClose and Closed to UnloadPlugin, and then runs. Nothing ever calls OnReceivePluginMessage, and the cancel item under File does nothing in this host. I'll change Main to take string[] args. When an argument is present I load it into an XmlDocument and deliver it in window.ContentRendered rather than right away. The plug-in's MainView should be live before it reacts to a message, and ContentRendered is the first point where it surely is.

I load the file before app.Run. A missing or malformed file then throws at startup instead of inside an event handler, which seems fine for a test harness. Extra arguments are ignored. For the cancel button, I look up the submenu with GetCategorySubMenu(Res.MNU_File, Res.MNU_CnacelGetAll) and set its Command to podcast.CancelClickCommand. That needs Evvinor.Locale.Resources. The resource key is spelled "Cnacel". I still need to confirm that this key exists under that exact name and that GetCategorySubMenu returns an item with a settable Command. To test, start with a sample message file and check the plug-in acts on it after render. Also start with no argument and check nothing changes, and check the menu item fires the command.